The Module1 helpers that the managed wrappers call, such as the program lifecycle, beam control, playback, USB unit handling and key stroker routines, currently have short opaque names like bgn, bik, bvj and bav, and the shared program counter is called aca. Anyone reading MProgram or the global wrapper cannot tell what a call does without opening the helper itself. The comments that mention these names are no more readable. I want every one of these helpers and the counter to carry a descriptive name, with no change in behaviour.

Today the managed classes in HB_BackEnd are thin shells over static members of Module1. MProgram's constructor bumps Module1.aca, and its destroy path calls bgn, DeleteCriticalSection, decrements aca, then deletes the native block. Load calls bgv, Install and Uninstall call bhl and bhm, beam lookups call bhh, and the playback, tempo and video methods each forward to a three-letter helper. The global wrapper does the same with bvj, bae, bav, baw, bam and bwe, and the segment-tool clone path uses bte and bbr. The names say nothing, so every call site needs a second lookup.

The fix is a rename only. Each helper gets the name of what it does. Where a managed method already names the operation, the helper takes that name: InitAudio, SetMasterTempo, GetTempoBPM, PlayTempo, IsBeamPlaying, BeamOn, BeamOff, StopRecording, PreRoll, VideoPlaying and so on. The others are named from their bodies. bgn stops playback, uninstalls, deactivates video and frees beams, so it becomes ReleaseProgram. bvj becomes CloseUnit and bae becomes OpenUnits. bav becomes ReleaseKeys, since it sends key-up for every held key, and baw becomes SendKeystroke. bwe is a plain delete and becomes DeleteArray. bte becomes InitializeSegmentTool, bbr becomes CopyMix, bwa becomes AssignValueBox and bvf becomes ExitHandler. aca becomes ProgramCount. apn and apo are the beam-pointer variants of on and off. Plain BeamOn and BeamOff are already taken by the program-level calls, so these become BeamBeamOn and BeamBeamOff, matching the managed method names they serve.

I could also wrap the raw offset arithmetic in helpers, such as the +1880 key stroker, +1764 unit count and +840 unit stride. That would be a separate and riskier change. I keep this pass purely lexical so behaviour provably stays the same, and every offset, loop bound and argument stays as it is.

A rename can collide with existing members. InitAudio, PlayTempo, StopSong and friends exist both as MProgram instance methods and as Module1 statics. The calls are always qualified with Module1., so resolution is unambiguous. Inside Module1, the partial class in other files must not already define a member with the same name and signature. That still needs a check across all its parts, especially for CheckDevices, SendKeystroke, and GetBeam with its four parameters. The ExitHandler function pointer passed to _atexit_m must still bind to the parameterless void method.

Everything else has to move in step. The definitions in the other Module1 files are renamed, along with their internal callers: ReleaseProgram calls StopPlayback, UninstallProgram and DeactivateVideo, LoadProgram uses GetBeam, and CheckDevices uses CloseUnit and OpenUnits. The doc comments and inline comments that cite the old names are updated too, including the notes on DestroyProgram, FinalizeGlobal, the swap-setting comment and the key stroker comment. Any remaining reference to an old name anywhere in the project would fail to compile, so a full build is the first check. A search for the old identifiers finds any that linger in comments or strings.

For tests, behaviour should be pinned rather than names. Constructing and disposing MProgram should raise and then lower ProgramCount by one each time, and a repeat dispose should not change it again, since m_prog is nulled. Toggling the swap setting should close each unit and reopen them. Deactivating the key stroker should release held keys. Cloning a segment tool should copy the mix block and fields unchanged.